With the speed-level controller, if a boss battle or dragon road starts while a raised speed level is blinking just before it falls, the plane is slowed as expected. Once that special road ends, though, clicking the speed-up button should raise the level again and does not appear to. Players should be able to speed up normally after every special road.

PlaneSpeedControllerWithSpeedLevels steps through its Speeds with the acceleration button. A raised level lasts SpeedKeepDuration, and it blinks through its SpeedsTweener entry for the final SpeedWillDownDuration before falling back. A special road such as BossBattle, announced through GamingManager.SpecialRoadEvent, slows the plane down. When that special road begins inside the blink window, some state is probably left behind: the pending fall, the blink tween, or a "busy" flag. After the special road ends, the next click is then either ignored or quickly undone. I still need to look at the controller's special-road handler and its click path to find which one it is. My preference is to clear all of the raised-level bookkeeping wherever the special road forces the slowdown, rather than patching the click handler. That way every later path begins from a clean lowest level.

The test needs to pin down the exact timing. Use four speeds, with the first at 4. Click once, then run until half a second into the blink window, which is SpeedKeepDuration minus SpeedWillDownDuration plus 0.5, and check that the speed is 5. Start BossBattle, run one second, end it, and check that the speed is back to 4. The end of the road must not restore the old raised level. A further click followed by one second should give 5 again, and Engine.Exceptions should be empty, since a stale tween could throw. Separately, the acceleration-button controller currently tweens toward a lower TargetSpeed over AccelerationDuration. It should probably use DeAccelerationDuration when slowing down.